The command helper in the SQL Server data access class does not use the parameter list that each calling method builds for its query; it reads a `parameters` from class scope instead. So the scalar, reader and stored-procedure paths cannot be relied on to bind the caller's values. The non-query path builds its command separately, so setup is inconsistent. Every query should bind exactly the parameters its caller passed, with no state shared between calls, and command setup should work the same way in all paths.

Right now `CreateCommand(conn, sql)` is a protected instance method. It builds a `SqlCommand` and calls `AddRange` on `parameters.ToArray()`. That `parameters` is not an argument of the method, so it resolves to whatever exists at class level. I still need to check whether that is a shared field or whether it even resolves. The methods that run `ExecuteScalarAsync`, the generic reader, and the synchronous stored-procedure reader all have their own local `parameters` and call this helper. The helper never sees that local list. The non-query method avoids the helper: it creates the `SqlCommand` itself and adds its local list directly.

I'll pass the list in explicitly by making the signature `CreateCommand(SqlConnection conn, List<SqlParameter> parameters, string sql)`. The helper touches no instance state, so I'll also make it static. That stops it from quietly picking up a member again. Each call site then passes its own list. The non-query path switches to the helper too, so there is one place where commands get built. I'll keep its `cmd.Parameters.Clear()` after execution. The stored-procedure path still sets `CommandType` after the command is created, and that order does not change. Any other callers of the old two-argument overload, including derived classes since the helper was protected, need a look because they will stop compiling.

One edge case is parameter reuse. A `SqlParameter` can only belong to one command at a time. The scalar and reader paths don't clear the collection the way the non-query path does, so reusing the same list across calls could fail. A test should run a parameterized scalar query and a parameterized reader query and check that the results reflect the supplied values. It should also run two calls with different parameter lists, back to back or concurrently, and check that neither picks up the other's values.